The resource-reloading routine in the `ldr` namespace is hard to read and review. Several unrelated local variables are all called `o0` or `obj1`, so you cannot tell whether a value is a property result, a collection's contents, or the form's stored scaling size. The loop bound also contains a pointless `- 0`, and an empty catch block holds a lone stray semicolon. I want this code cleaned up so each name says what it holds and the noise is gone. Runtime behaviour must stay exactly the same, since this routine reapplies localized resources to live forms.

Right now the routine finds each field's name by calling parameterless methods whose return type matches the value's type. It compares each result to the value by reference, and that result is stored in `obj1`. Later it walks the `TypeDescriptor` properties marked `DesignerSerializationVisibility.Content`. It pulls each one's value into `o0`, and if that is an `IList` it overwrites the entries from `resManager.GetObject(key)`. Further down, in the AutoScaleDimensions block, a different `o0` holds the resource for "$this.AutoScaleDimensions". When that is a `Size`, it is turned into a `SizeF` on the `ContainerControl`. Because the same meaningless name is used in separate scopes, readers have to check which `o0` they are looking at. That confusion is the real problem here.

I'm going to rename `obj1` to `propertyValue`, the content-property `o0` to `content`, and the scaling `o0` to `dimensions`. I'm keeping the existing casts and the `==` reference comparison exactly as they are. Swapping in `Equals` or pattern-matching casts would be tempting, but it could change which field gets matched, so it falls outside a pure cleanup. I'll also write `pdc.Count - 0` as plain `pdc.Count`, which is arithmetically identical, so the loop visits the same descriptors. The stray `;` in the final catch goes, and the comment explaining why exceptions are ignored stays.

Edge cases are mostly about scope. The new names must not clash with anything else in their enclosing blocks. `content` sits inside the per-descriptor loop and `dimensions` sits inside the `ContainsKey` block, so each stays local, but I'll confirm the compiler is happy. Nothing outside this method should reference these locals, and no other file needs changes. For a test, I'd check that a localized form still picks up a collection property's items and its AutoScaleDimensions after reloading, just as it does today.